The repository tests mostly repeat create, read, update and delete calls on the stores, and say little about what the typist actually sees. The auto-correct, custom dictionary and foot pedal tests either duplicate paths that user-level tests probably drive, or promise more than they check. The foot pedal test claims its data is "kept as one row" but never counts rows. I want this file trimmed to the tests that earn their place. The user metadata test should prove that saving twice leaves exactly one stored record, not just that the latest values come back.

Right now this file has a user metadata test that saves, reloads through a fresh UserMetadataRepository, and checks Username and ZoomFactor. Alongside it sit tests for AutoCorrectRepository, CustomDictionaryRepository and FootPedalMetadataRepository, plus one for job lookups by job id and typist training job id. The auto-correct and dictionary tests call the repository methods directly: Create, Update, GetById, GetByWord, Delete and DeleteAll. The foot pedal test calls InsertOrUpdate twice and reads the values back. Its name says the data is kept as one row, but nothing counts rows. A repository that appended a second row and returned the newest would still pass.

The same gap exists in the user metadata test. Reading back the right Username and ZoomFactor does not show there is a single record underneath. So I want to add an assertion that opens a SQLiteConnection on Utility.GetDatabaseFilePath() and requires the UserMetadata table to hold exactly one row after the saves. I go to the database directly rather than through the repository's Get, because Get returning one object is exactly what hides a duplicate.

For the dictionary, the UI test that spell-checks "Quorvexic" is moving to add the word through the Settings page's dictionary modal. It will then look the word up with GetByWord. That exercises the store through the real user path, so the direct CustomDictionaryRepository test here becomes redundant. I am less sure the auto-correct and foot pedal stores are driven end to end somewhere else. That still needs a look before I drop those tests. If they are not, the removal gives up coverage, and I should accept that knowingly rather than assume it is covered.

The job lookup test stays as it is. The remaining user metadata test should pin three things: the reloaded values, that a fresh repository instance sees them, and a row count of exactly one. One edge case is the starting state. If earlier tests in the run left a UserMetadata row, the count still has to come out as one after an upsert. So the check reflects the upsert behaviour rather than a clean database.